The book tests carry their own copies of the polling, reflection-call and tap helpers that the command tests already have. The two sets have drifted apart. The book tests' wait helper needs a hand-written description string at every call, while the command tests' version reports the caller's line number on its own. Two copies mean twice the upkeep and timeout messages that read differently. The book tests should use the same helpers as the command tests and stop passing their own labels to the wait. What they test should not change.

Right now BookTests defines a private WaitFor that takes a condition and a `what` string. It polls every 20 ms with Application.DoEvents and fails after 60 seconds with a message built from `what` and the current `Program.Book.position` chapter and word. It also has its own Call, which finds an instance method by name with BindingFlags and invokes it, and its own Tap, which sends FredaDisplay_MouseDown and then FredaDisplay_MouseUp through the local Mouse helper. CommandTests in the same namespace has private static WaitFor, Call and Tap of its own. Its WaitFor also polls with a 60-second deadline but takes a `[CallerLineNumber] int line = 0` instead of a description. Its Call is the same reflection lookup. Its Tap sends the same down/up pair with a left-button MouseEventArgs.

The duplication exists only because the CommandTests helpers are private. The fix is to widen WaitFor, Call and Tap in CommandTests to internal. Then BookTests can pull them in with `using static Tests.Freda2.CommandTests` and delete its own three. I don't want a separate shared helper class here: CommandTests already holds the versions I want to keep, and a using static import lets the BookTests call sites stay unqualified. I'm leaving Mouse in BookTests, because BookTests still uses it directly for its own press and release handlers and CommandTests doesn't provide it.

Name resolution matters here. If BookTests kept any method named WaitFor, Call or Tap, its own members would be found first and the imported ones would never be used. So all three have to go, not just be left unused. The signatures also differ. CommandTests' WaitFor takes an int as its second parameter, so every BookTests call that passes a string label would stop compiling. Each of those calls drops its label: in Open, in the paint-and-paginate helper, after the web-link tap, after the font-size change, and in the go-to-label test. The caller line number fills in automatically. That should identify the failing wait at least as well as the labels did, though the message will no longer carry the label text. The URI that Open used to pass also goes.

With Call gone from BookTests, nothing in the file probably uses BindingFlags anymore, so the System.Reflection import can go. I still need to confirm that nothing else in the file relies on it. CommandTests keeps its own reflection import, since it uses FieldInfo and BindingFlags elsewhere. While I'm in CommandTests I'll also clean up the lines that hold only trailing whitespace between some of its members. That's cosmetic.

One difference to watch: the BookTests WaitFor's timeout message included the book position. I need to check what CommandTests' version prints before I rely on it to diagnose position-related timeouts. Its body was never copied into BookTests, so I shouldn't assume. Tap's behaviour stays the same, since both versions send the same event pair at the same coordinates. The shared Call does exactly what the removed one did.

No new test is needed, because this is a refactor. The existing BookTests and CommandTests should compile and pass unchanged. That includes the web link that waits for "Served", the font-size pagination check, and the jump to chapter 19, word 1, reading "Arbeit". That run is what proves the imported helpers resolve and behave as before. If a wait ever times out, the message should point to the calling line in BookTests.